The application layer's asynchronous collection loading does not build against the current data space API. Some files pull in framework namespaces (dialogs, logging, utilities) that these parts no longer provide. The async-operation calls also pass arguments the data space does not accept. Once a load finishes, there has to be a clear step on the owning thread that ends the operation. That step must keep only the newest load's result, so a superseded load never overwrites fresher data.

Today the load path calls loadDataSpace.BeginAsyncOperation with the CancellationTokenSource itself, while the same code passes cancellation.Token to LoadCollectionAsync. The fetch-more path calls DataSpace.BeginAsyncOperation(null). The operation type exposes its own cancellation as a token, and its new LoadCollectionAsync and FetchMoreIfLoadedAsync link that token with the caller's. So I probably want the begin call to take a CancellationToken, and to call it with no argument when there is nothing to cancel. A null makes no sense for a token. The using directives for Torravio.Framework.Dialogs, Logging and Utils also go, here and in the sibling files. Where dropping a using leaves DisplayNameAttribute or Images ambiguous, an alias pins the intended type.

For completion, I want a helper that runs on the owning thread. It always disposes the operation first, so a superseded load still releases it. Then it reads asyncLoadVersion with Volatile.Read, because the counter is bumped off-thread when a newer load starts. If the versions differ, it returns without touching state. Otherwise it stores the collection in loadeddata, records loadedDataVersion and calls loaded2 with that version. I store loadCollection rather than the returned ICollection, because the operation returns the same collection it loaded. Probably the data argument can go later.

Tests should check two things. A stale version still disposes the operation but leaves loadeddata and loadedDataVersion alone and never reaches loaded2. A current version sets both fields and calls loaded2 exactly once. The remaining callers of BeginAsyncOperation still need a look to confirm they match the token-based signature.